On the security profiles window, editing a window's security level in the grid does not work properly under Mono. When you open a row's level combo, it starts at the first item ("0 No access") and not at the level the row already has. When you pick a level, what gets stored is the displayed text and not the number. Then Save can miss the row that was just edited, because the change has not reached the underlying table yet. Picking a level in the combo and pressing Save should write that level to gemSecurity.

Right now the grid's "SecurityLevel" column is a plain DataGridViewComboBoxColumn. It is bound to a list of KeyValuePair(Of Integer, String), with ValueMember "Key" and DisplayMember "Value". On .NET that is enough. Mono's combo cell behaves differently: its editing control opens at the first item and not at the row's value, and when the edit commits it hands back the formatted text, such as "2 Also create and alter", and not the integer key. btnSave_Click calls grd.EndEdit() and then looks for rows whose RowState is Modified. The last edited row's change sits in the DataRowView's pending edit until the row's edit ends, so that row is probably not Modified yet and gets skipped.

I could work around this through grid events, CellParsing and EditingControlShowing, but keeping it inside a cell type is tidier. I'll write a small private LevelCell that inherits DataGridViewComboBoxCell and set it as the column's CellTemplate. Its InitializeEditingControl calls the base method and then sets the editing ComboBox's SelectedValue to GetValue(rowIndex), so the combo opens on the current level. Its ParseFormattedValue returns CInt(Val(formattedValue)). Every display string begins with its level number, so Val gives the key no matter whether the framework passes the text or the number. That leans on the display text format, so I'll note it in a doc comment.

For saving, after grd.EndEdit() I'll call BindingContext(grd.DataSource).EndCurrentEdit(). That pushes the current row's edit into its DataRow before the RowState loop runs. The UPDATE loop itself stays as it is.

The shell test currently goes around the UI by writing to the DataRowView directly, so it never exercises any of this. It should do what a user does instead. It makes the level cell of the "Others: Features" row current, calls BeginEdit(True), and checks that the combo text is "3 Also delete", which is the row's existing level. Then it sets SelectedIndex to 0, clicks btnSave, and checks that gemSecurity now holds 0 for that WindowID. That covers the starting selection, the parsed value and the end-of-row commit in one go.